The IDS 2020 validator source carries a block of using directives for namespaces it does not need. One of them, UBL, is even listed twice, and some probably do not resolve in this project. That gets in the way of building the validator and loading it for the new report-level tests. Two schedule rules also have the wrong weight. CMN.PRIBEZA.IDS.440003 checks foreign country codes against the related party dealings answer, and CMN.PRIBEZA.IDS.440004 requires a country code when that answer is true. Both are raised as critical errors, but they should be ordinary errors. The caller uses severity to decide whether to reject a lodgement.

Today the file opens with a long run of using directives. They cover the PRIBEZA.CommonCSharp.Common namespaces, BusinessInterfaces.Common, Helpers, Types, UBL (listed twice), several Validators.Impl rule namespaces, VocabularyData and SDKXbrlApi. The rule methods I work with here only touch ProcessMessageDocument, ProcessMessageSeverity, ProcessMessageParameter, List and the IDS2020 report type, plus GetValueOrEmpty on the class itself. Those need DataContracts, DocumentInterfaces, System.Collections.Generic and System.Linq, which I keep. The rest look like leftovers. A namespace that does not exist in this assembly's references stops the compile, and the duplicate UBL line is at best a warning. I drop them all. The related files in this project lose similar stray usings, so it is one cleanup.

The rule that matters is VRATOIDS440003. When foreign country codes are present but the international related party dealings answer is not true, it builds a message with code CMN.PRIBEZA.IDS.440003. That message is located at the RelatedPartiesTransactions.Indicator element, carries an IDS2 parameter and is added to the shared response list. VRATOIDS440004 is the mirror case: a true answer with no foreign country code. It also reports against the indicator, not the country collection. Both set Severity to ProcessMessageSeverity.CriticalError. I change that to ProcessMessageSeverity.Error and leave everything else as it is: codes, descriptions, long descriptions, locations and parameters.

I could have changed how the caller reads these two codes, for example by lowering CriticalError for particular rules downstream. But the comment in 440003 says the caller decides from severity whether to reject. So severity is the contract, and it belongs on the rule that emits the message. Special-casing codes elsewhere would split one fact across two places.

The doc comments on both methods and the inline comment about messages going to the shared list all say "critical error". I reword them to say "error" so they stay true. The behaviour they describe still holds. A match appends exactly one message and keeps earlier entries. Nothing is thrown, and later rules keep running. Nothing is appended when the condition does not hold.

A report-level entry point is coming in alongside this. It runs 440003 and 440004 together with the other schedule rules, then tidies parameters: empty names and values become the empty-parameter text, and over-long ones are cut. So the IDS2 parameter on these messages goes through that step. Its value comes from GetValueOrEmpty, and whether that can be empty still needs a look. The tests load the validator by type name from its assembly and build it with 20, 4096 and "EMPTY". That only works once this file compiles cleanly, which is a further reason the using cleanup has to happen now.

A test should check that a report with IDS2 true and no foreign countries yields exactly one CMN.PRIBEZA.IDS.440004 message, that its second parameter is named IDS2, and that its severity is Error, not CriticalError. With one foreign country, no 440004 message should appear. A matching case for 440003, with country codes present and the answer not true, should likewise produce one Error-level message at the indicator location.